The cross-reference test project covers no resident unit whose initial operation points at a tag that does not exist. Such broken references occur in real engineering data. The cross check should report an error row for that unit and still finish the unit's check. The fixture needs a unit like this, and the end-to-end test should expect the added completed check and the error row.

The fixture dictionary builds a small engineering project. It has an SFC operation OPE01, a resident unit UNIT01 that takes OPE01 as its INITOPERATION, and a bare mobile unit UNIT02. Every INITOPERATION in it resolves, so the path where the operation name is unknown never runs. I am adding an entry UNIT03.edf, typed _UTSW with category 32 like UNIT01. It sets INITOPERATION=NOOPE, and no OPE or SFC entry of that name exists. It reuses UNITPROCEDURE=UP01 and MATRIX=MX01 so that the only broken reference is the operation. Fewer fields would likely trip other checks and muddy the result.

With one more unit checked, the end-to-end test's count of complete cross checks goes from 3 to 4, with 0 failed. The test should also fix the exact CSV row: NOOPE, then ERROR, then 0xC0080001, then the "resident instrument and sfc block resident instrument" message. The detail suffixes on the other messages change alongside this work, so those assertions need to match the new message text. I also need to check that the unit-list parsing reads UNIT03 even though it lacks [TAGGENERIC] and [OPEGENERIC] sections.